The ReadNowTests setup loads the seed script plant.sql from the app domain's base directory, but under some test runners that directory is not where the test assembly and its copied files live. Setup then fails to find the file. The script should be found reliably.

Right now the test setup creates two SQLite-style databases, Demo_Datenbank.mdb and DemoTB_.mdb. For the DemoTB one it runs inline CREATE TABLE statements for tables [11] and [12]. For the other it reads plant.sql from AppDomain.CurrentDomain.BaseDirectory. That base directory belongs to the host process, and with some runners or shadow-copying setups it is probably the runner's own folder rather than the test output folder where plant.sql gets copied. When that happens, File.ReadAllText throws and every test in the class fails before it runs.

I will build the path from the directory of the test assembly itself, using Path.GetDirectoryName of GetType(ReadNowTests).Assembly.Location. That ties the lookup to where the build actually places plant.sql. Assembly.Location can be empty for assemblies loaded from bytes, but test assemblies are loaded from disk, so this should be fine here. Probably nothing else needs to change, though it is worth confirming that plant.sql is still marked to copy to the output directory. The existing tests already cover this, because setup succeeding is enough to show the script was found.